The final how-to-play page is registered with an empty tag, while every earlier page carries its own number. Any logic keyed on the tag therefore treats that page differently from the rest. The last page should be tagged "10", consistent with the others.

Right now the how-to-play list is built with AddItem calls. Each call pairs a translated HOW_TO_PLAY_n string with a tag equal to its number, up to "9". The HOW_TO_PLAY_10 entry is the exception: its tag is the empty string, and the existing comment admits this makes it stand out from the ten items before it. Only after the last item does base.OnChange(false) run the first refresh over the full list. I see no reason for the final page to be the odd one out, so the fix is to give it the tag "10". I'm changing the data rather than teaching consumers to special-case an empty tag, which would keep the inconsistency in place.

The placement of OnChange stays the same, so the first refresh still sees all eleven items. I should probably look for any code that compares tags to "", since it may have depended on the old value. A test should check that every item's tag matches its page number, including "10" for the last page.